The client driver's login run reports only which plug-ins loaded. Nothing checks whether the map plug-ins are registered, which map type is current, or what map parameter XML is in use. We want that reported, so tests can confirm map setup works after login.

Today the "login" path in the driver logs in, reads MainForm's private `_plugins` field by reflection, prints "plugins: " with their type names, and then closes the main form. I want three more lines printed before the close. First, the names of the drop-down items under the TSMI_Map menu item. Second, the current map type's MapPluginName. Third, the map parameter XML from MapContainer.MapTypeContainer, with carriage returns and line feeds stripped so it fits on one line for WaitLine. The menu items and the current map type are read on the UI thread through the UI helper, because they belong to the form. For the parameter XML I call the container directly, though probably it would do no harm to marshal that too.

The test goes with this. It expects "current map: OpenStreetMap" and a parameter line that contains the OpenStreetMapPath parameterName. For each of AMap, GoogleMapLocal, MapX and OpenStreetMap, a name should appear in the menu exactly when its Plugin.dll is in the bin directory. That check catches both missing and stray registrations.